Copying an AxisArcGridClass does not preserve its dimension layer. The copy's DimLayer is rebuilt from the style's default dimension layer name, so a user-chosen layer is lost and the layer handle is dropped. A copy should keep the same dimension layer as its source.

Right now the copy constructor assigns Style first and then builds DimLayer as a new LayerPropClass from Style.DimLayerName. The comment above it even states this ordering on purpose. The trouble is that the source's DimLayer may not match the style default, for example if the user changed it per entity. In that case the copy silently falls back to the style's layer. The new LayerPropClass also gets no handle, so the link to the actual layer object is probably lost as well.

The fix is to build the copy's DimLayer from copy.DimLayer.Name and to carry over copy.DimLayer.Handle. I considered reusing the same LayerPropClass instance, but that would share mutable state between the two objects, so I create a new one instead. I also update the comment so it no longer says DimLayer comes from Style. One edge case needs a look: if copy.DimLayer can be null on some path, this now throws. A test should copy an entity whose DimLayer name and handle differ from the style default, then check that both match the source and that the copy's DimLayer is a different instance.